The result enum for PKS_ZC_ADD_WONDERLAND_C_NUMBER carries a second set of names (MAX, NO_MONEY, NO_ITEM, NO_SALE, NO_BUY_ITEM, NO_BUY, NO_BUY_WOND) that share values with its real codes but describe a purchase flow, not wonderland entry limits. The serializer for this message is written against those names, and it even carries a comment warning that they clash with PKS_ZC_ADD_DEALNUM. The enum should hold only this message's own codes, and the serializer should read in those terms, so nobody reports "no money" when the server means "level error". The bytes on the wire must not change.

Today the writer for PKS_ZC_ADD_WONDERLAND_C_NUMBER.RESULT switches on SUCCESS and then on MAX, NO_MONEY, NO_ITEM, NO_SALE, NO_BUY_ITEM, NO_BUY and NO_BUY_WOND. It writes 0 through 7 in that order. In the enum those names are aliases. MAX shares 1 with FAIL, NO_MONEY shares 2 with DIAMOND_NOT_ENOUGH, NO_ITEM shares 3 with LEVEL_ERROR, and so on up to NO_BUY_WOND and NOT_IMPLEMENT at 7. So the serializer works, but only because the values happen to line up. Anyone reading it learns the wrong meaning for each code. The comment about NO_MONEY and NO_ITEM being reversed against PKS_ZC_ADD_DEALNUM shows the names were carried over from that message and then needed a warning of their own.

I want the enum to hold only SUCCESS, FAIL, DIAMOND_NOT_ENOUGH, LEVEL_ERROR, NOT_MATCH_DIFFICULT, TIME_LIMIT, SYSTEM_LIMIT and NOT_IMPLEMENT, with values 0 to 7. Leaving the aliases in place and only adding comments would keep two names per value. Any new code could still pick the misleading one. Once the aliases go, every case label in this writer that uses an alias has to move to the real name or the build breaks. That makes the rename forced rather than cosmetic. Each case keeps its integer: FAIL writes 1, DIAMOND_NOT_ENOUGH writes 2, through NOT_IMPLEMENT writing 7. The DEALNUM comment loses its point and goes. The default branch stays as it is.

The same cleanup applies to other result enums whose serializers use borrowed names. These include PKS_ZC_DUNGEON_AREA_REWARD, PKS_ZC_BATTLE_ENTER, PKS_ZC_DAILY_REWARD, PKS_ZC_CARD_EQUIP and PKS_ZC_AbilityOpenSlot2, and their doc comments move to the real names as well. Beyond these, any other code that refers to the removed alias names for this message will stop compiling. I still need to search for it: any reader for this enum, plus game logic that compares against MAX or NO_MONEY. Each use needs the matching real name by value, not by a guess at meaning.

A test should write each of the eight result values and check the integer that follows the field header, 0 through 7. That shows the wire format is unchanged. Where a reader for this enum exists, it should also round-trip each value back to the same name. A value outside 0 to 7 should still end up in the default branch rather than being written as if it were valid.